Shared-function executors name the function they handle inconsistently: some pass a `SharedFunction` value to `ExecutesSharedFunction`, others pass a `SharedFunctionConstants` entry. Every executor, including the multiblend production-factor one, should identify its function one uniform way. Dispatch must keep resolving each executor to the right function.

Right now `RecipeMultiblendSetProductionFactor` registers through `[ExecutesSharedFunction(SharedFunction.RecipeMultiblendSetProductionFactor)]`, passing the member directly. Some formula executors instead pass `SharedFunctionConstants.*`, so there are two sources of identity to keep in sync. The attribute probably now takes the function's name as a string, which would make the direct member argument invalid. Wrapping it in `nameof(SharedFunction.…)` keeps the compile-time link to the `SharedFunction` member and yields that name. That beats keeping a parallel constants table, whose entries can drift from the member names. The file also carries a `Task` alias to `Bestmix.Domain.DomainObjects.Task`, which looks unused here, so I drop it.

The same edit is needed in every executor, multiblend and formula alike. Where a file used only `SharedFunctionConstants`, it needs `using Bestmix.Domain.SharedFunctions`. Calls that pass extra attribute arguments, like the `false` on `RecipeMultiblendInitializeDimensionLists`, keep them. I still need to check that the registry looks executors up by exactly the member name. Otherwise `nameof` output would stop matching any key the old constants supplied. A test should resolve each `SharedFunction` member to its executor, including `RecipeMultiblendSetProductionFactor`.